When the simulator has none of the BuildingsHD key textures, a second install treats the backup as never taken. It backs up again and can overwrite the saved original Global scenery with the product's own files. Backups must be taken only once, on the first install, whether or not original textures existed.

Today `OnInstall` decides whether to back up by checking only whether `checkForProductInstallPath`, the texture backup folder, has any files. It copies each key texture from the simulator into that folder only if the texture exists there. So when the simulator has none of them, the folder stays empty after the first install. On the next install the check passes again. The backup of `Scenery/Global` into `Backup/Scenery/Global` then probably runs a second time, after the product's key scenery is already in place, and the saved "original" becomes product data. Uninstall would then restore the wrong files.

An empty texture folder is not a reliable sign that no backup was taken, so I'll also require that the scenery backup folder `backupProductInstall` does not exist yet. That folder is created by the first backup even when no textures were copied. To use it in the condition I have to compute the path before the `if` rather than inside the block. I prefer this to writing a marker file because the folder already exists as a side effect. The existing test should become a theory that runs with and without an original `k.dds`. After two installs it should check that the scenery backup still reads "original scenery", that no texture backup appears when there was no original, and that the key files end up in the simulator.